When several converted RCA rows (KONW = 1) are linked back to their unconverted counterparts during PodlaczRZAdoRCA, the block rows in ZUSRCA_III that get moved are the wrong ones. Each pass takes the blocks of the first converted row, not the one being handled. So if an earlier converted row found no match, its block is wrongly moved to another document, and the matched row's own blocks stay behind. Each converted row that finds a match should move only its own blocks, and unmatched rows should keep theirs.

In PodlaczRZAdoRCA, the code loops over the ZUSRCA default view filtered to converted rows and looks for a matching unconverted row for each rowView. After a match, it filters tablica_III by GUIDDOKUMENT. But the GUID in that filter comes from tablicaRCA.DefaultView[0], the first row of the KONW view, not from rowView. The existing comment even says so. With one converted row this is harmless. With several, every pass reads the first one's blocks. If that first row had no partner, its blocks are still moved whenever a later row does match, and the later row's own blocks are never moved.

The fix is to build the filter from rowView["GUIDDOKUMENT"], the row the loop has just matched, and to change the comment to say so. I am keeping the rest of the move logic as it is: what happens once the filtered view has rows, and how the target GUID is applied. Only the source of the blocks is wrong. How pairing is decided, probably by comparing fields such as I_1, is a separate question I am not touching.

The test should have this shape. There is one unconverted row "cel" with one block, a converted row "bezPary" listed first with no partner and one block, and a converted row "konw" that does match "cel" and has two blocks. After the call, "cel" must own three blocks and "bezPary" must still own exactly one. With the old filter, "cel" would end with two and "bezPary" with none, so both assertions fail today. PodlaczRZAdoRCA and m_BazaBufory are non-public, so the test reaches them through reflection and puts a hand-built DataSet into the buffer.